Two methods that compare driving paths between backward passes use long local names such as prevBackwardPass_actStartIsWeaklyCritical and currBackwardPass_actFinishIsWeaklyCritical. They make the loop conditions and the driving checks hard to read, and the second method's combined condition runs very long. I'd like these locals renamed to something short and readable, so a reviewer can see at a glance which pass and which end of the activity each flag refers to. Behaviour must stay exactly the same: same comparisons, same loop bounds, same results.

Both methods work the same way. They take the weakly-critical start and finish flag arrays from a BackwardPassOutput and walk the activities by index. An activity counts as driving when either its start or its finish flag is set. The first method compares driving status between prevBackwardPass and currBackwardPass. The second compares prevDrivingPaths.Contains(actId) against the current pass, with an extra check that the activity's exists_activityConstraint has the int.MinValue bit set.

Nothing here is functionally wrong. The issue is readability. Each local repeats the full source path, prefix and underscore included, so currBackwardPass_actStartIsWeaklyCritical.rawArrayUnsafe[actId] is most of a line by itself. In the second method, the currIsDriving expression mixes two of these names with the constraint bit test, and the names bury the logic.

My plan is to rename the locals to prevStartIsWeaklyCritical, prevFinishIsWeaklyCritical, currStartIsWeaklyCritical and currFinishIsWeaklyCritical. The prev/curr prefix still says which pass a value comes from, matching the parameter names, and Start/Finish keeps the two flags apart. The "act" and "BackwardPass" parts add nothing inside these methods, so they go. I thought about dropping the locals and reading currBackwardPass.actStartIsWeaklyCritical directly, but the locals probably exist to hoist the field reads out of the loop, so I'll keep them. I also thought about pulling the start-or-finish check into a helper. That would change the structure, not only the names, so it's out of scope for a rename.

This has to stay a pure rename. The loop bound keeps reading the Length of the start array, prevStartIsWeaklyCritical in the first method and currStartIsWeaklyCritical in the second, just as before. The `||` between start and finish stays the same, and so do the `&&` with the constraint bit test and the result assignment based on actualFinish < int.MaxValue. The one real risk is swapping prev and curr, or start and finish, while renaming. That would quietly change which activities count as driving, so I'll check each use against the field it was assigned from.

The renamed locals are method-scoped, so no other code refers to them. Nothing outside these two methods needs to change, and no public surface is affected. I'll still build afterwards to catch any missed reference.

For tests, existing coverage of these comparison methods should pass unchanged. If there is none, a small test is worth adding. It would build two backward pass outputs where one activity becomes driving only through its finish flag, and another where the start flag changes but the activity is still driving overall. The test would assert the boolean each method returns. For the second method, it should also cover an activity that is weakly critical but lacks the int.MinValue constraint bit, to confirm that activity is not counted as currently driving.